In the scatter chart generator, the loop that builds the bubble FillScale brushes keeps the color scale's step count in a variable named `index1`. The name reads like a loop index and needs a comment to explain it. The variable should have a name that says it is the step count, so the loop is readable without that explanation.

The loop reads `ColorScale.Steps` into `index1` and iterates `i` from 0 while `i < index1`. On each pass it calls `GetColor(index1, 0.0, i)` and adds a `SolidColorBrush` to `brushCollection`. A scale with N steps gives N brushes. The comment above the loop starts by telling the reader that `index1` holds the step count, which shows the name itself is misleading. It looks like an index that would sit beside `i`.

I'm renaming it to `stepCount` in the declaration, the loop condition and the `GetColor` argument. I'm also dropping the explanatory clause from the comment, since the name now covers it, and keeping the sentence about one brush per step. The variable stays declared inside the for initializer, so its scope is unchanged. Behavior is identical, including when Steps is zero and no brushes are added. No test is needed beyond the existing ones still passing.